The headless host's "screen" command lists each active button with its path and whether it is disabled, but not where the button is on screen. Scripted runs and tests can't tell button placement or reason about positions. Each button line should also report its centre in screen pixels.

PrintScreen in GameHost walks the scene's m_activeUIButtons. For each button that is active in the hierarchy, it writes "button: " plus the transform path, and adds " (disabled)" when the button is not enabled. Nothing in that line says where the button sits. I'll take button.Center, convert it with UILib.WorldToScreenPos, and add " at (x, y)" after the disabled marker. The number format keeps at most one decimal. I'll format with CultureInfo.InvariantCulture, because a machine whose locale uses a comma as the decimal separator would otherwise print ambiguous coordinates and make test strings differ between environments.

Tests that matched a button line ending right after the path now break. The coffee1 assertion in ThemeTests expects "coffee1\n", so I'll change it to expect "coffee1 at (". That still pins down that the button appears and is enabled, because a disabled button would print " (disabled)" before " at". It also avoids hard-coding pixel values, which probably depend on screen size. Other tests that expect a bare path followed by a newline probably need the same update.